On the transport load document form, the truck summary figures go wrong once a value reaches four digits. The weight, volume and document totals, and the weight and volume percentages of the truck limit, come out far too small, because a displayed value such as 1,234.5000 is read as 1. Planners then misjudge how full the truck is. Separately, saving a new manifest with a vehicle does not record the vehicle's assigned driver. Summaries should reflect the full values shown in the fields, and the saved manifest should carry the vehicle's driver.

calculateValueTruck adds the plan and on-truck values with Val and writes the results back formatted as "#,##0.0000" or "#,##0". It then reads txtWeight_Sum and txtVolume_Sum back with Val to compute percentages against the limit fields. Val stops at the first character it cannot parse, and the comma group separator is such a character. So any field holding a value of 1,000 or more, including the sum the method has just written, collapses to its leading digits. The totals are wrong whenever an input is formatted, and the percentages are wrong whenever the sum reaches four digits, even when the inputs were correct.

I plan to strip commas with Replace(text, ",", "") before every Val call in this method. That covers the plan, on-truck and limit inputs, and the sum fields read back for the percentages. I am choosing this over CDbl or Decimal.Parse. Val returns 0 for empty or non-numeric text, and the guards on the limit and sum being non-zero rely on that. A parse call would throw on a blank field and send the error out through the Catch that rethrows. One assumption comes with this: Format uses the current culture while Val always treats '.' as the decimal point. The fix probably only holds where ',' is the group separator and '.' the decimal point, and I should check that this matches how the form is used.

For the driver, the manifest save sets transM_Driver.Driver_Index from objVehicle.GetDataTable.Rows(0)("Driver_Index"). The vehicle table's driver column is probably named Employee_Index, so I will read that column instead. I should still check the vehicle query to confirm the column name and that it holds the driver's index. Rows(0) still assumes the vehicle exists in the vehicle master, as the comment there says, and I am not changing that.

This goes alongside other work on manifest saving: setting sales order status from the manifest, passing null for unset date-time parameters, and giving a menu-opened form an empty truck-load table. None of that touches this method. Tests should set inputs such as 1,500.0000 and 2,000.0000 and check that the weight and volume sums are 3,500.0000. They should check the percentage against a limit like 10,000, and that blank fields still give zero without throwing. A last test should save a manifest with a vehicle and confirm the inserted driver row carries the vehicle's Employee_Index.